A group of shared gameplay types is moving from the MELDEVO_ prefix to the PPRHD_ prefix. These include the spawnable-objects enum, the health base, the game singleton, the VFX tools, damage, projectiles and related types. The random spawner still refers to the old names, so it will not compile once the rename lands. It needs to keep spawning, playing its spawn VFX and auto-respawning exactly as it does today.

The random spawner exposes an `ObjectToSpawn` field typed as `MELDEVO_SpawnableObjects`. It calls `Singleton<MELDEVO_Game>.Instance.SpawnRandomObj` with that value and spawns the spawn particles through `MELDEVO_VFX_tools`. In its auto-respawn check it looks for a `MELDEVO_Health_Base` and hooks `OnDied`. Those types are being renamed to PPRHD_ across the project, including the status effect, AI projectile and armor code, so every reference here has to follow. I could add aliases or keep wrappers under the old names, but that would leave two spellings of the same types in the codebase. A straight rename of the references is cleaner. The spawner class itself, `MELDEVO_ScriptingEntity_base` and `ISavable` keep their names, because the rename covers only specific types, not every MELDEVO_ identifier.

One edge case is the serialized `ObjectToSpawn` field. Its type changes while its name stays the same. Unity probably keeps the stored enum value, but only if the enum's member values line up with the old ones, so that still needs a look. Other callers of these types elsewhere in the project have to be updated too. A check should confirm the project compiles, that a scene spawner still spawns the configured object with its VFX, and that it respawns after the object dies.